The record service methods (SaveRecord, GetRecordList, GetRecordValue, GetRecordDetail, UpdateRecord) each carry an attribute that forbids inlining. Nothing about these small methods needs it, and it only adds noise. The wanted outcome is that the methods read as ordinary methods and the JIT may optimise them as usual, with their behaviour unchanged.

In this record service class, every public method is marked with MethodImpl and MethodImplOptions.NoInlining, written out with the full namespace. The bodies are trivial. SaveRecord and UpdateRecord return true. GetRecordList, GetRecordValue and GetRecordDetail return null, and the comment on GetRecordList warns callers to check for null. No method needs a real stack frame of its own, and I see no reflection or stack-walk reason here to keep them from being inlined. So I am dropping the attribute from each method. The bodies, signatures and comments stay as they are, and so do the static fields CurrentTid and dtRecord.

The same attribute comes off in the FTP, system-parameter, tree and SMS services. Where a file imported System.Runtime.CompilerServices only for this attribute, that using goes too. This file uses fully qualified names, so it has no import to remove. Before I finish, I should search the project for any code that still needs the attribute, such as anything that depends on stack traces or on method identity at runtime. Tests should pin the return values: true from SaveRecord and UpdateRecord, and null from the three getters.